Two SHA-1 hashing helpers in the Perversy namespace put the Base64 result into a temporary local and then return that local on the next line. The extra variable adds noise. Each helper should return the encoded hash directly, with exactly the same output as before.

Each helper computes a SHA-1 hash over the ASCII bytes of its input `a` and stores it in `arrbytHashValue`. It then converts that array with `System.Convert.ToBase64String` into a local named `base64String` and returns the local straight away. The variable is used nowhere else, so it holds a value for a single line and adds nothing. The two methods have the same shape, so I make the same edit in both and keep them consistent.

The cleanup is to return the result of `ToBase64String` directly. I keep `arrbytHashValue`, because the comments above it explain why the bytes need a printable form, and folding everything into one expression would make those comments harder to follow. Behaviour stays identical, with the same encoding, the same hash call and the same string returned. Existing tests that compare known inputs against their expected Base64 hashes should pass unchanged.